When connecting to a Witmotion IMU fails partway, for example because an exception is thrown during connection or initialization, the reader that was created is abandoned without being cleaned up. This can probably leave the serial port held open and block later reconnect attempts. A failed connection should release the reader's resources before the error continues to propagate.

Right now a WitmotionImuReader is created inside the try block as a local variable. It is assigned to the witmotionImuReader field only after ConnectAndInitialize succeeds and the session settings, mount and zero are applied. If anything throws before that assignment, the finally block runs, probably resetting IsConnecting, but nothing disposes the reader. It probably still holds the serial port. The problem comes from the variable's scope: it only exists inside the try, so no cleanup code can reach it.

I'll declare wit as null before the try and add a catch that calls wit?.Dispose() and then rethrows. That keeps the existing error propagation and the finally behaviour. The null-conditional covers the case where the constructor itself throws. I'm not putting the disposal in finally, because on success the field owns the reader. I still need to check that the false-return path of ConnectAndInitialize cleans up properly. A test should make initialization throw and then assert that the reader is disposed and that the exception still surfaces.